The file list's date filter chips are wrong for files modified a few days ago. The second age band is meant to mean "within a week", but a file three days old drops into the month band instead. Files from the last week should get the week chip, so date filtering reads the way users expect.

The age banding computes `v_modpop` as the file's modified time plus 1.0 days. A file within 24 hours sets kind 7. Otherwise it sets kind 8 only if now is at or before `v_modpop`. Files older than 24 hours can therefore land in kind 8 only when they are barely past a day old. A three-day-old file skips to kind 9, the month band. The comment even describes kind 8 as "within one day past the modified date", which matches the code but not the band's intent. The fix is to add 7.0 days instead of 1.0, so kind 8 covers files newer than a week. The comment is updated to say so. I'm keeping the existing `M_Add_days` route rather than switching to an hours comparison like kind 7 uses, because it's the smallest change.

To pin this down, a test writes three files: one fresh, one set to three days ago, and one set to twenty days ago. It rebuilds the filters and asserts that the age chip kinds are exactly 7, 8 and 9, in that order.